In the reward parsing code, the value passed to MsgGiftItem is called "type", but it is really an item id: 101 for chips, 102 for diamonds, or the number from an "item:" id minus 10000. The naming should match the other reward parsers so readers don't mistake it for a category.

Today the loop reads "count" and "itemId" from each entry. It maps "user:chip" to 101 and "user:diamond" to 102. For an id whose prefix before ':' is "item", it parses the part after the colon and subtracts 10000. Anything else stays 0. That number goes into MsgGiftItem as a "type". One other parser calls the same value itemId, taken from Config.GetItemId, so the local here reads as if it meant something different. I'll rename it to rewardId, a name that can't clash with the itemid string already in scope. I'll update the comments to say "item id", and add straight into rewards instead of going through a throwaway local.

This is a rename only, so the mapping should not move. The 0 fallback stays, and int.Parse still throws on a non-numeric suffix. The sibling parsers get the same inline-add tidy-up. A test should pin "item:10036" to 36, chip to 101, diamond to 102, and an unknown id to 0, each with its count kept.